Callers of the public static InsertFeeder overload that takes a one-line view must always pass an overlap-box list and a feeder ID info list, even when they have neither. This makes simple calls verbose. Callers should be able to leave both out.

This InsertFeeder overload takes the upstream and downstream panels, the feeder circuit, riser and placement flags, the one-line view, a List<BoundingBoxXYZ> of overlap boxes and a List<InsertFeederIdSegmentInfo>. It passes null for sibling feeder segments and forwards everything else to the fuller overload. Every caller has to supply the last two lists, so callers without them probably pass null or an empty list by hand.

I plan to give overlapBoxes and feederIdInfoList a default of null. Both are already the last parameters, so callers can simply omit them. I prefer this to adding yet another overload, which would grow an already overloaded method family and could make some calls ambiguous. The catch is that null now reaches the inner overload whenever a caller omits the lists. I still need to check that its code, and anything it calls, treats a null overlapBoxes and a null feederIdInfoList as "nothing to avoid" and "nothing to record" rather than dereferencing them. I also need to check that the new defaults do not make any existing call resolve to a different overload. A test should call InsertFeeder without the two lists and confirm the feeder is inserted the same way as when empty lists are passed.